Coefficient buffer swapping on adaptive devices has two problems. When a swap of one area fails, the queued writes are still replayed as though it had succeeded, so they can land in the wrong buffer. On Type C devices with queued writes for both DAC areas, the replay runs after the first area is swapped and before the second, so the second area's writes go in too early. Separately, if another process dies holding the shared hardware mutex, this process takes it over but never releases it, which blocks later callers. Replay should run only after successful swaps, and an inherited mutex should be released.

Every method that touches the hardware follows the same pattern. It creates the named mutex, sets a local weAquired flag once the wait succeeds, and in the finally block probably releases the mutex only when that flag is true. The catch for AbandonedMutexException only prints a debug message. With a Mutex, that exception means the wait did succeed and this thread now owns the mutex. Because weAquired stays false, the finally block skips the release and the thread keeps holding a mutex it never gives back. Setting weAquired to true inside every one of those catch blocks fixes this. The handler already goes on to use the hardware as if it owned the lock, so only the release was missing.

In Swap, each adaptive area with pending writes calls SwapCoeffBuffers and then SynchronizeCoeffData straight away. SwapCoeffBuffers catches ArgumentException and probably other errors internally and returns nothing, so Swap cannot tell whether the buffer select actually flipped. Synchronizing after a failed swap replays the pending writes against the buffer selection that did not change, which is exactly what the replay is meant to prevent. I would rather not change the signature of SwapCoeffBuffers, because it is public and other callers may depend on it returning void. Instead I'll keep an instance field that the method clears on entry and sets only after CheckForAdaptiveState has stored the new buffer-select bits. Clearing it first means a stale true from an earlier call can never hide a failure. Swap then checks the field before each synchronize.

The Type C case needs more care. SynchronizeCoeffData replays both dac1PokesPending and dac2PokesPending for a Type C device, and its comment admits that both are replayed even when only one area was swapped. If both CoefA and CoefB have queued writes, syncing right after the CoefA swap pushes CoefB's writes before CoefB's buffers have been swapped. So after the CoefA swap I skip the sync whenever DacCoef2Adaptive is set and dac2PokesPending is not empty, which is the same condition the CoefB block tests apart from the Type C check. A single sync then runs after the CoefB swap. When only CoefA has pending writes, it still syncs straight away. I'll update the comment in SynchronizeCoeffData to say that Swap calls it only after every area with queued writes has been swapped.

One subtlety is ordering. The CoefA guard reads dac2PokesPending.Count before the CoefA sync runs, which is right because the lists are probably cleared or consumed during synchronization. Evaluating it afterwards could give a different answer. Also, the flag is per instance while the pending lists are static, so two instances swapping at once could interleave. Swap holds the mutex across both calls, which should keep that ordered within one process.

Nothing outside this class needs to change, since the field is private and the public signatures stay the same. The DAC Dual area and the ADC path get the same guard but need no special handling.

Tests should cover three things. First, when a mutex is abandoned by another thread and then acquired, it is released afterwards, so a following WaitOne from another thread succeeds. Second, when SwapCoeffBuffers fails, for example through a faked I2C layer that throws ArgumentException, SynchronizeCoeffData is not called and the pending writes are not replayed. Third, on a Type C device with writes pending in both DAC areas, the replay happens once and only after both swaps, while with writes pending only in CoefA it still happens straight after that swap.